When the server setting already includes its scheme (for example an http:// or https:// address), every request fails, because the fetch URL ends up with a doubled scheme. A server setting that carries its own scheme should be used as it is. Separately, the child-series search sends its sort criteria twice and should send them once.

Callers build request URLs by putting "https://" in front of the server value, and the manager's default server is a bare host path that relies on this. If a user or the host passes a server that already carries a scheme, FetchUrl receives something starting with "https://http://" or "https://https://", and every attempt in its retry loop fails. I could normalise the server wherever the ServerDatabase stores it, but that probably leaves several places that build URLs. So I fix it once in FetchUrl, before the retry loop. If the URL begins with either doubled form, I drop the first eight characters, which are exactly the leading "https://". A plain "https://host" does not match and is left unchanged. Other schemes and other casing are also not handled.

While I am in this code, the child series search link appends SortOrderCriteria twice, so the sort parameters go out duplicated. It should be appended once.

Tests should cover three server values: one with a leading "http://", one with a leading "https://", and a bare host. The first two should each reach the server with their own scheme, and the bare host should still get "https://". I should also check that the search URL carries the sort parameters only once.